When DCR results are exported in the non-BRIMEVIK_NEW modes, an out-of-range reading is looked up under the Ng_Hi judgment code. If a site has OK and NG configured but not Ng_Hi, that lookup throws. The catch logs the error and returns the result with no judgment code set, and the same happens whenever limit parsing fails. A failed or out-of-range cell should still get a usable NG judgment wherever one is configured, so downstream sorting never sees a blank result.

In the configured-codes path, the export checks that OK and NG exist in _config.DicJudgResults. In-range DCIR then gets the OK code, and anything outside dLowLimit..dUpLimit gets the Ng_Hi code. Ng_Hi is never checked, though, so a configuration that defines only OK and NG throws a KeyNotFoundException in the dictionary indexer. Control jumps to the catch, which only calls LogFile.LogErr, and rtn goes back with Result unset. The same partial result comes out when double.Parse fails on DcrCCap or the DCR_CP limits.

I'll keep Ng_Hi as the preferred code so existing configurations behave exactly as now. When Ng_Hi is missing, out-of-range falls back to the NG code, which the enclosing condition already guarantees is present. In the catch, after logging, I'll set Result to the NG code but only if NG exists. An exception can also come from outside the judgment block, and an unconditional lookup there could throw again inside the handler. BRIMEVIK_NEW keeps writing 1 or 2 directly and isn't affected, except that the catch now also sets the configured NG code when one exists. Treating every exception as NG is deliberate: a cell whose limits couldn't be read shouldn't pass silently.

The comments about the limit-parsing catch and the judgment mapping need updating to mention the NG fallback. Tests should cover four cases. With OK, NG and Ng_Hi configured, out-of-range still yields Ng_Hi. With only OK and NG, out-of-range yields NG and nothing is logged as an error. Malformed limit text yields the NG code when NG is configured. With no NG configured, a parse failure leaves Result unset rather than throwing from the handler.